The top bar's info, headphone, rhythm point and diamond buttons get their click listeners added in code at Awake, which hides the wiring from the prefab and differs from how designers hook up other buttons. Button presses should be wired in the prefab instead, each still raising its one event together with the pressed button.

Right now Awake sets the singleton and calls BindClick for btnInfo, btnHeadphone, btnRhythmPoint and btnDiamond. BindClick checks that the ButtonCache and its Button exist, then adds an onClick listener that calls DoEvent<EVENT> with the matching value and the button's gameObject. None of this shows up in the prefab, and a button whose ButtonCache is not assigned is skipped without any sign. The popup base does the same for OK, cancel and close, and I am moving that to prefab wiring too. I will drop BindClick and add one public handler per button, each taking a GameObject and forwarding its EVENT value. I prefer this to a single handler with an int argument, because Unity's inspector lets a persistent listener pass only one argument, and here that argument has to be the button.

Each prefab now has to wire every button's onClick to its handler and pass the button itself. A button left unwired will do nothing, so I still need to check the prefabs. The View event table now uses the int value as its key. EVENT starts at 0 and SYSTEM_EVENT at 1001, so these handlers should still find their registrations. A test should press each button and confirm that exactly one event fires, with the right EVENT value and the right GameObject.